Task visibility for insurer users has no test coverage. Today the test seed helpers can build task owners and insurers, but they cannot build a user who belongs to an insurer company. So nobody can check that such a user sees only the tasks of the insurer their company subscribes to, on both the task list and the dashboard. We want seeding that makes such a user, so that rule can be checked.

The seed helpers already create insurers and saved tasks through the logic classes. I need a test that calls getTask and GetTaskDashboardByCondition as an insurer user. That means an Authentication whose com_type_id is 1001 and whose com_id points to a company subscribing to the insurer. The task logic probably branches on that company type. No logic class saves CompanyType 1001, so I insert that row with raw SQL, and only when a Repository<CompanyType> lookup does not find it. Repeated test runs then do not fail on a duplicate key.

I save the Company, with its SubscribeInsurer entry, through CompanyLogic.saveCompany. I save a Department through DepartmentLogic.saveDepartment. Going through the real logic classes keeps the ids and relations as production writes them, which is better than inserting rows by hand. If either save fails, I throw, so the cause shows up early. The Role I attach is roleId 2, "Insurer". I still need to confirm that the filtering depends on com_type_id and not on the role. The tests should pin down three things: the user sees their insurer's INS and DRY tasks, the user does not see another insurer's tasks, and the dashboard shows only the inspection.